The coroutines that fly reward gems along a curve to the level-pass and share panels are hard to follow. Their locals are named first, four, be, x and y. Those names do not say that these are the curve's start and end, the curve itself, its progress parameter and its per-tick increment. The nearby comments already explain the curve and the timing in those terms, but the names don't match them. I want these coroutines to read clearly for whoever maintains the reward animations next. Gem movement, timing and when the reward buttons unlock must stay exactly as they are now.

Each of these gem coroutines follows the same pattern. It waits a short delay and reads a start position: either the gem's own localPosition or the Share panel's zs_img. It looks up a target (LevelPass/zs2 or Share/zs) with GameObject.Find. It then builds a cubic Bezier whose two inner control points come from a random leftward offset and a fixed half-width, 70%-height offset. A float starts at zero and grows by one over a random integer from 30 to 59. After each increment the coroutine waits that same number of seconds. It sets lpbut and rewardbut once the parameter reaches 1, and in the first coroutine also at 0.8.

The trouble is only naming. The endpoints are called first and four, which reads like an index into the four Bezier points but is never said outright. The curve is be. The parameter and its increment are x and y, which in Unity code look like coordinates. That is misleading, because the value is passed straight to GetPointAtTime, and the increment is also reused as a wait in seconds. The comments above the first coroutine talk about steps and the curve starting "at the gem's current position", so they already describe the code in better words than the identifiers use.

I'll rename consistently across every copy: start and end for the endpoints, curve for the Bezier, t for the parameter, and step for the increment. I'm choosing a rename over folding the near-identical coroutines into one parameterised routine, even though the repetition invites that. The copies differ in start delay, in where the start point comes from, in target path, in inner loop count (8 against 10) and in whether the 0.8 early unlock exists. Merging them would mean checking each caller's expectations. That is a bigger, riskier change than making the current code legible, and it can follow later on top of clearer names.

The edge cases are all about not changing behaviour by accident. The two UnityEngine.Random.Range calls must stay in the same order: the control-point offset first, then the step. That way any seeded sequence produces the same curves and durations. The comparisons stay exactly as they are: t >= 0.8f and t >= 1f, with the increment still applied before the yield. The same value must feed both the parameter increment and WaitForSeconds. The inner for loops that assign the same position repeatedly also stay untouched. Removing them is a separate cleanup, and this pass should not mix behavioural edits with renames. I also need to make sure t does not collide with any other local in these methods. As far as I can tell it doesn't, but I'll let the compiler confirm.

Nothing outside these coroutines should need to change. The renamed variables are all method locals, and the Bezier type and GetPointAtTime keep their names. The existing comments already use "curve" and "step" language, so they fit the new names without edits. I'll still reread them to check none refers to the old letters.

There is no unit test around these animations, so the check is behavioural. A test or play-mode check should pin down four things. With a fixed random seed, each gem's sequence of positions is the same as before. The gem finishes at the target's localPosition. lpbut and rewardbut become true at the same tick as before, including the early 0.8 unlock in the first coroutine. Total flight time stays around step times the number of steps. A clean compile is the main guard against a missed occurrence of the old names.